Several local names in SpellManager no longer match what they hold, which makes the spell code harder to read. The soul-blast flag is still called as if it were a crit spell. The soul and thunderbolt firing methods name their spawned object as if it were a fireball. The auto-tap coroutine calls its taps-per-second parameter a "length", and its counters and interval have vague names. These names should say what each value is, so the code reads the same as the research IDs and the doc comments. Behaviour must not change.

SpellManager tracks whether each spell is active through private bools. The setter and the getter both switch on ResearchID. The case for ResearchID.EvilSpellSoulBlast reads and writes a field called spellCrit. Nothing else in these methods links that field to critical hits, so the name is just stale. A reader looking for the soul-blast state would not find it under that name. I will rename it to spellSoulBlast. Every use sits inside this class, in the field declaration, the setter switch and the getter switch. It is private, so it is probably only touched here, but I'll grep the class to be sure.

FireSoulSpell and FireThunderBolt each instantiate a prefab. One uses soul.transform and the other thunderBolt.transform. Both store the result in a local called newFireBall, which looks copied from the fireball method. Naming them newSoul and newBolt matches the prefab each one spawns. They are method locals, so the rename has no effect outside each method. The thunderbolt comment says every bolt deals twice total DPS whatever the effect value, and that stays true. The damage expression, GetTotalDPS(InVillainMode()) * 2.0f, is untouched.

AutoTapIEnumerator is the most misleading one. Its doc comment says it taps effect-value times per second for ten seconds, yet the parameter is called length. The body computes 1.0f / length as the wait between taps. The inner loop adds that wait into tapTotal until it reaches 1.0f, and an outer counter, loopTaps, runs while it is below 10. So the parameter is a rate, the outer counter counts one-second rounds, and the inner accumulator is elapsed time within a round. I'll name them tapsPerSecond, round, roundTime and tapInterval. With those names the comment's example reads straight from the code: a value of 4 gives a 0.25 s interval, four taps per round and forty in all. I considered only updating the comment instead. But the comment is already right and the code is what misleads, so the names are what need fixing.

There are edge cases I am deliberately not touching here. Float accumulation in roundTime could produce one extra or one fewer tap per round for rates whose reciprocal is not exact. A rate of zero would divide to infinity. Both behave exactly as before because the arithmetic does not change. Changing them would be a behaviour fix that belongs in its own change. The interval is also still computed inside the inner loop. Hoisting it would be harmless, but it goes beyond a rename, so I leave it.

The same kind of misleading local appears in other classes, and it makes sense to sweep them together. ResearchManager's potion and catapult coroutines call their projectile newArrow. GameClass.GetModifier has modifyResearchValue. CoreUI.SetSpellTime has a Text parameter spellToSet that is really the cooldown label. MineButton uses checkString for the interval text. ItemManager reuses check for a save key, a good/evil suffix and a running weight in FindARandomItem. There the comment that mentions check>rng has to follow the rename. None of these are public API. Callers of SetSpellTime pass the argument by position, though a quick search for named arguments is worth doing.

Since nothing observable should change, the test is that the project compiles and behaves identically. Toggling EvilSpellSoulBlast through the setter should be reflected by the getter. An auto-tap cast with a value of 4 should still trigger forty MainPlayerTap calls over about ten seconds. Soul and thunderbolt projectiles should still spawn at the same ranges with the same damage.